The pipe-diameter range statistic (job T4), whether run on the whole area or on a drawn area, opens an empty placeholder window. Users need pipelines counted and their lengths in metres totalled by diameter range (管径_毫米), shown as a table and a bar chart.

Today Frmpipediameterstatis is a bare Office2007Form. Its ShowForm opens a new blank window on every call and ignores the globe, the layer names and the mode. The sibling statistics forms (T5 to T8) need the same machinery: gather features from the whole area or from a drawn polygon, bucket them by a field, and show a table and a chart. So I'm building a shared FrmStatisBase and keeping each form to configuration. For T4 that means the window title, classTitle "管径范围(毫米)", field "管径_毫米", and range boundaries of 100, 200, 300, 500 and 1000 in bounds. Length stays on by default, unlike the accessories form, which counts only.

ShowForm should reuse one instance and create a new one only when the old one is null or disposed. Reuse stops repeated clicks from stacking windows and from hooking extra polygon-end handlers. A test should check that T4 in mode 0 fills the table straight away, and that mode 1 waits for the polygon before it fills.